The boss page table entries are not held as plain integers, so every place that places the grave boss on a page has to convert the value by hand. Page IDs should come straight from the table as whole numbers, with no hand-written conversions left at the assignment sites.

Right now `grave_boss.pageID` is set in two places. The first is the constructor, where `curBoss` is still 0, so the boss starts on the first page. The second is the update path, just after `BossIndex` takes `bi.boss`, because `curBoss` is derived from it. Both read `staticData.bosspage[curBoss]` and cast it with `(int)`. That cast is needed only because the element type of `bosspage` is not `int`. The fix belongs in the static data definition, which probably changes alongside this: store the page entries as `int`. Both assignments then drop the cast. I prefer this to keeping the casts, which hide any narrowing at each call site and would have to be repeated at every new use.

The ordering constraint in the update path stays as it is, and so does the indexing by `curBoss`. Bounds behaviour is whatever it already is. I still need to check other readers of `bosspage` and the table loader so they parse the new type. A test should confirm two things: after construction, `pageID` equals the first `bosspage` entry, and after an update that changes the boss, it equals the entry for the new boss.